The zombie enemy gets pulled out of its "Anim" state 2 animation by the chase and idle logic in its update loop. It then snaps back to walking or idling in the middle of the action. State 2 should play through uninterrupted so the zombie's behaviour looks right.

In EnemyZombie the chase branch turns the zombie toward the target. It sets the "Anim" integer to 1 whenever the value isn't already 1 and the level hasn't failed or completed. The else branch sets "Anim" to 0 whenever it isn't already 0. Neither check knows about value 2, which is probably an attack or similar action state set elsewhere. So each frame one of these branches overwrites state 2, and the animation gets cut off.

The smallest fix is to skip those writes when "Anim" is already 2, by adding that to both conditions. I'm not restructuring the state machine or adding a separate flag, because the animator parameter already carries the information. The transform LookAt still runs in state 2, so the zombie keeps facing the target. Something else must clear state 2 afterwards, or the zombie will stay stuck in it. That still needs a look. A test should hold "Anim" at 2 in both the chase and the else branch and confirm it stays 2.